Derived parameter view models need to show a narrower set of mnemonic choices than the underlying parameter offers, for example to hide options that don't apply in a guided setup. Today the caption list cannot be replaced in a subclass, so bindings always show every value.

In this parameter view model, MnemonicCaptionList just forwards to GetParameter()?.MnemonicCaptionList, and it is not virtual. A subclass can only hide it with new, which breaks as soon as the view model is used through a base-typed reference. I want a derived view model, such as the cached one that takes a set of restricted mnemonic values, to override the list and filter it. Making the property virtual is the smallest change that allows this. The default stays a plain forward, so classes that don't override it behave as before, including returning null when there is no parameter.

I leave MnemonicToolTipList and MnemonicHelpList non-virtual. Anything that pairs captions with tooltips by position could drift once captions are filtered, and that needs a look. An override also has to handle a null base list. Tests should show three things: a subclass's filtered list is seen through a base reference, the base class still returns the parameter's full list, and it returns null when the parameter is missing.